The pet-stall test in Economy7Tests checks the stall's state and the gold charge, but it never looks at what the partner window shows the player. A label that keeps saying the wrong thing after a stall opens or closes would go unnoticed. The test should check the partner window's stall line in both states.

Today the test opens a stall with a rabbit through PetStallWindow.OnClickStall. It waits until petStallState is stall and stallPartnerID matches. It checks that gold plus mallMoney dropped by 50. Later it closes the stall with a confirm and waits for PetStallState.none. All of this reads model fields. Nothing reads the text PartnerWindow shows while it stays open behind the stall window. If mLabPetStallInfo went stale or wrong, no test would fail. The other suites are gaining the same kind of "show" checks on window text, so this one should follow.

I'm adding an Assert.Contains on the output of Do("show PartnerWindow") at two points. After the stall opens it should contain "mLabPetStallInfo: Stall on". After the close confirm has settled it should contain "Stall off". I'm using Contains because the rest of the dump doesn't matter. I'm reading through "show" rather than the label field so the test sees the text as it is rendered. Both checks go after the Until waits, so the label has time to refresh.